The ten-entry preset info reply has a header payload that is a plain CPU payload, kept apart from the ten preset entries. So after a frame is received, asking the message for its command or numbers probably does not give what the frame carried. The header should reflect the first preset entry, since that entry goes on the wire first. This message class, like its siblings, also reports errors through an old helper. Its error reporting should go through the project's common logging utility, at the same level and with the same message text.

Right now the constructor of EvlerioCPUPresetInfoMultiResponseMessage fills _messPresetPayload with ten new CPUPresetInfoPayload objects. It then sets _messPayload to a separate new CPUPayload. The class summary says as much: the header's own payload is a plain CPUPayload. The reading and writing paths work on the ten preset entries, which go out one after another after the common header. Nothing ties _messPayload to any of them. So whatever the base class reads through _messPayload, such as the command and its numbers, comes from an object that the frame's entries never touch. On a received message those values are probably the defaults, not the frame's.

The preset entries are CPUPresetInfoPayload, so the preset payload type can probably stand in as the CPU payload. I want _messPayload to be _messPresetPayload[0]. Entry zero is the first one serialized. The header accessors then read the same object the frame fills. I prefer aliasing over copying fields from entry zero into a separate CPUPayload after each read. A copy has to be kept in step in both the read and write paths, and it drifts the moment one is missed. Aliasing also keeps the existing null checks on _messPayload meaningful, because it is non-null exactly when the array was built. I will update the class summary to say the header's payload is the first entry, and add a comment at the assignment explaining why.

One edge case is CalculateMessageSize. If it adds the size of _messPayload and then the ten entries, aliasing would count entry zero twice. I still need to look at how the size is summed and how WriteByteArray walks the payloads. That way the first entry is written once and counted once, and the frame length does not change by accident. The same goes for ReadByteArray. If the base read already pulls a payload body through _messPayload before the loop reads ten entries, the offsets need a check. The setters that take names check that names.Count() equals MAX_PRESET_NAME_MULTI_PAYLOAD_NUMBER. They keep that guard, so a short or long sequence is rejected before indexing.

The second part is logging. This file still calls CCSError(2, ...) in the read and write failures, the null-payload checks and the name-count checks. The sibling messages are moving to EvlerioLogger.Log from Evlerio.Utilities. The device info and device email responses use level 2. Others use EvlerioLogger.LOG_ERROR in place of the older EvlerioLog calls, and the firmware load message uses level 2 in place of its EvlerioNetworkLibrary calls. Here I keep level 2 and every message string unchanged, and add the using for Evlerio.Utilities. I am not changing which conditions log or what each path returns.

Other things change alongside this. The firmware load message gets its size from base.CalculateMessageSize and reloads its length after loading. The DNS and RTC setup messages call LoadMessage and ReadFromMessage on their payloads. Those are separate from the preset fix, but the project only builds once every caller matches the new names. So I should search for any CCSError call left in the messaging files. I also need to confirm the helper itself can go or still has other users.

For tests, a round trip is the key check. Build a reply, load ten names, write it, and read it into a fresh instance. The test should then check that the command and numbers read through the header equal those of the first entry. It should also check that all ten names survive. Another test should pin the written byte length against CalculateMessageSize, so double counting of entry zero shows up. A last test should pass a name sequence of the wrong length and check that nothing is changed.